When saving a sentence list to file fails, the list reports that it has no unsaved changes, even though nothing reached disk. The list should stay marked as changed until the file is actually written, so callers can warn about or retry unsaved work.

Right now the save routine in TSentenceList sets FChanged to false before it touches the XML document at all. A comment claims this leaves Changed false even if SaveToFile fails, as if that were the aim. In practice it is the bug. If building the nodes or FXmlDocument.SaveToFile(FilePath) throws, the exception propagates but the flag has already been cleared. Anything that checks Changed, such as a prompt on close, then thinks the data is safe when it is not.

The simplest fix is to clear FChanged only after SaveToFile returns, and to update the comment to match. I don't want a try/finally or catch here. Clearing the flag in a finally block would bring back the same wrong result, and swallowing the error would hide the failure from the caller. One thing still needs a look: whether anything reads Changed while the save is running, for example a change notification. That is probably fine. A test should make the save fail, for instance with an unwritable path, and check that Changed stays true. It should also check that a successful save leaves Changed false.